The online bucket window misbehaves in several small ways. Context-menu commands on a share row do nothing because the clicked share never resolves. When a token, bucket list, bucket, comparison or share request is cancelled, the code still treats it as a success and reads its result, which throws. Fetching shares can crash when no bucket item is given. Refreshing the shares of the current bucket can show the old list again instead of a fresh one. All of these should be fixed, so that share actions work and only requests that truly finished update the view.

ResolveContextShareItem is declared to return an ItemSelectSync<string, BucketShare>, but it casts its parameter with as to ItemEditSync<string, BucketShare>. If the row objects are select-sync items, which is probably the case given the return type, that cast gives null every time. The command handlers then have no share to act on. Casting to the declared return type fixes this. A null result for wrong input is still possible, and the callers probably need a look to confirm they check for it.

Each completion handler (tokens, bucket list, single bucket, comparison, share fetch) checks task.IsFaulted == false before reading Result. A cancelled task is not faulted, so it passes that check, and reading Result then throws an AggregateException holding a TaskCanceledException inside a continuation on the UI scheduler. The fault branch above each check probably does not cover cancellation. Testing task.Status == TaskStatus.RanToCompletion lets only completed tasks reach Result. I could add an IsCanceled early return to each handler, but one positive condition is simpler and also covers any other state. Cancelled tasks then just skip the update, with no error path.

ShareFetchStart reads bucketItem.IsOwner after checking only _tokenSet. I am adding a null check on bucketItem in the same condition so a null argument skips the fetch and does not throw. I am leaving the early return above it alone.

In the share refresh path, ShareFetchStart(CurrentBucket) runs while _bucketShares still holds the previous list. The comment says "reset local value", but nothing is reset, so stale shares can stay visible or be reused until the fetch ends. I will set _bucketShares to null before starting the fetch and add braces around the two statements. Tests should cover these cases: a share context command gets a non-null item, a cancelled task in each handler leaves state unchanged and does not throw, ShareFetchStart(null) does nothing, and a refresh clears _bucketShares before the new data comes in.